All phone starts in a process share one UI thread, so restarting the app on the same phone leaves the old app's work alive. Timers, delayed dispatches and async continuations queued by the quit app keep running beside the new one, and a wait for UI work can hang once nothing will run it. Quitting should end the app's UI work completely, and each start should get its own UI thread. Separately, tests need to start the app as if it were opened from a tapped notification, with that launch running before the window is shown.

Today UiThread is a static singleton created once. It drains a BlockingCollection forever, and Post and DispatchDelayed add straight to the queue with no gate. Phone.Start and every Phone method go through that one instance. When JobHost.Restart quits and starts again, nothing stops the old app: a pending Task.Delay continuation or an awaited continuation posted through the SynchronizationContext still lands on the same queue and runs against state the new app also uses. Static fields in the app can also keep handing work to the dispatcher after its app is gone.

My plan is to make UiThread constructible per start. Each instance gets a CancellationTokenSource that GetConsumingEnumerable watches. Cancellation ends the loop, and Run catches the OperationCanceledException, so whatever is still queued is dropped and the thread exits once the running action returns. Stop cancels and then joins the thread, but only when IsDispatchRequired is true, because joining from the UI thread itself would deadlock. Dispatch becomes the single entry point and refuses work once stopped or while PhoneDevice.Closed is set. Post and DispatchDelayed route through it, so late continuations and delayed work are refused instead of queued. That flag probably covers work reaching the dispatcher through app statics between a quit and the next install. Invoke waits on its TaskCompletionSource through WaitAsync with the stop token, so a caller blocked on work that will never run gets a cancellation instead of hanging. Dropping the work is deliberate; draining it on shutdown would just run the stale work I am trying to get rid of.

Phone has to hold its own UiThread, created after PhoneDevice.Install, and it must keep the IDisposable that Install returns. Phone.Quit still needs a look so that it stops the thread and disposes the device. Start gains an optional launch action, run between the window's Created and Activated, and Restart passes it through. The Shell's Navigated handler and Read use the instance rather than the static. Callers of UiThread.Instance elsewhere need a look.

A test should restart the app while delayed or async work from the first run is pending and check that none of it runs in the second. It should also check that Invoke after Stop throws rather than blocks, that Stop called on the UI thread returns, and that a launch action takes effect before the first screen is read.